Links in the HTML label open the in-app privacy policy page far too often. Anchors without an href do it, and so do hrefs that are only a fragment of the configured privacy URL. Only links that actually point at the privacy policy should open that page. Other links should behave normally.

Right now the tap handler reads the anchor's href with an empty-string default. It then opens the in-app privacy page when either string contains the other: `PrivacyPolicyUrl.Contains(url)` or `url.Contains(PrivacyPolicyUrl)`. The first half is the problem. An anchor with no href yields an empty url, and every string contains the empty string, so such anchors open the privacy page. So does any href that happens to be a substring of the configured URL, such as the bare host or "/". I am keeping only the `url.Contains(PrivacyPolicyUrl)` direction. That still catches the real privacy link, including variants with extra query or fragment text appended.

An exact equality check is the other option. It would break those suffixed variants, so I am not using it. Anchors with empty or partial hrefs now fall through to whatever the non-privacy path does, which probably still needs a look. The existing guard on `NavigationService?.MainNavigationExists` stays as it is. Tests should pin down four cases: an empty href does not open the privacy page, a prefix of the URL does not, the exact URL does, and the URL with a suffix does.